In the code that spawns a machine from its type id, the local holding the entry looked up in `MachineBuilder.MainWindow.machineTypes` is named `machine`, though it holds a machine type, not a spawned machine. The name should say what the value is, so the spawn logic reads clearly, with no change in behaviour.

Right now the method looks up `MachineBuilder.MainWindow.machineTypes[id]` as an `IGraphicMachineType` and keeps it in a local called `machine`. It casts that to `GraphicMachineType`, checks `isReadyToUse()`, and then either calls `addMachineToGame` with the computed `bodyCenter`, the scales, `body.Rotation` and the force point, or goes to the error branch. The object is a type, the template that `addMachineToGame` creates a machine from. Calling it `machine` suggests it is the placed instance, which is confusing in a method that is about to place one. Renaming the local to `machineType` matches the interface name and the dictionary it comes from.

This is a rename of one local only. The lookup, the ready check and the arguments to `addMachineToGame` all stay the same. I still need to check that nothing later in the method, such as the else branch, uses the old name, and that no other local in the method is already called `machineType`. The existing spawn behaviour should still pass whatever tests cover it. No new test is needed.